The extrusion-feature automation wrapper is hard to read because nearly every call is wrapped in casts the compiler does not need. Parameters are cast to the interfaces they already implement, members and inclusions are recast before ordinary calls, the session is recast before setParameterValue, and a literal 0 is cast to the enum it initialises. I want this noise removed here, as in the sibling automation classes, with no change in behaviour. The depth and draft-angle getters, IsOutwardDraft and its setter, and the direction-type and occurrence lookups must return exactly what they return today.

The wrapper mostly forwards to the design model. The depth getter asks the operation, through IBoundaryConditionProducer, for its boundary condition's depth. It returns null when there is no depth and otherwise looks up the automation wrapper for the parameter, first casting it to com.renvonix.parametrics.IParameter. The draft-angle getter does the same with IDraftAngleProducer.getDraftAngle. IsOutwardDraft casts the draft angle to IParameter to read getDoubleValue, and only a strictly negative value is inward. Its setter casts the draft angle to IAngleParameter, and casts the engineering session to IEngineeringSessionReplicated to reverse the angle. The two occurrence lookups cast members to IMember and inclusions to IDesignComponent. The direction-type fallback is written as (ValreVo.ADDirectionType)0.

The declared types probably make most of these casts upcasts, so the compiler would convert implicitly. The draft angle goes straight into an IAngleParameter local. The inclusion is already typed IDesignInclusion, and getOwner is presumably inherited from IDesignComponent. IEngineeringSession probably carries setParameterValue through IEngineeringSessionReplicated. A literal 0 converts implicitly to any C# enum. The casts add only clutter. The same cleanup is going on in the sibling automation classes, where redundant INameProducer, ISuppressible, IMember and IDesignComponent casts and casts on null are being dropped, so this file should follow the same rule.

I could leave the interface casts as a record of where each method is declared. But they make these short methods hard to scan, and the rest of the package is moving away from them. So I'm taking every cast the compiler doesn't need out of this file. I keep the casts that narrow: the operation to IBoundaryConditionProducer or IDraftAngleProducer, and the wrapper results to RenvonixParameter or RenvonixAssemblySession.

The one real risk is overload resolution. If session.getAutomationWrapper or setParameterValue has overloads, say one taking IParameter and another taking Object, then dropping the IParameter cast could send the call to a different overload. That needs checking on the session classes before I rely on it. For any cast that turns out to be a downcast, removal would fail to compile rather than change behaviour silently, so the compiler will catch those. Null handling is unchanged, because an upcast of null never throws and the null checks on the depth and angle stay as they are.

In the setter, the two setParameterValue calls now go through engineeringSession directly, with the parameter passed without the IParameter cast. The surrounding logic still reverses the angle only when the current sign disagrees with the requested direction. I must keep the catch blocks in place, since they still route failures from getOperation and getDraftAngle to the exception handling. I also need to match the file's tab indentation on the rewritten lines.

Tests should pin down that behaviour holds. A feature with no depth returns null from the depth getter, and one with no draft angle returns null from the angle getter. An angle of -3 degrees reads as not outward and 0 reads as outward. Setting IsOutwardDraft reverses the angle only when the sign disagrees, and leaves it alone otherwise. A direction that is neither topology nor axis reports 0. Topology and axis directions that belong to a member still resolve to the same occurrence through the assembly session wrapper.